The current-values reader in the device parameter console has a "Periodically" option, but ticking it has no effect, because nothing re-reads the values on a schedule. Users who tick it expect the console to keep refreshing current readings on its own, about once a second, while it is open, without pressing Read again and again. Other reader kinds should behave as they do now.

ParamConsole is a plain InteractionConsole that only hosts the reader's UserControl as Content and disposes it. It has no clock, so the IsPeriodReading flag on CurrentsReaderViewModel is set by the checkbox and then never consulted. I plan to derive from InteractionConsoleShowClock and use its hooks. In OnClockStart I configure a one-second interval, but only when the view's DataContext is a CurrentsReaderViewModel. The console is shared with archive readers and with writers, and they should get no interval from it. Whether the base class still shows or runs a clock without config being called needs a look. In OnClockTick I check IsPeriodReading on each tick rather than starting and stopping the clock when the checkbox changes. That keeps the console unaware of the view model's property events.

A slow device raises the risk of overlapping reads. I call ReadCommand.SafeExecute from Obbelix.Helpers.Commands and rely on the read command reporting that it cannot execute while a read is in progress, so that tick is simply skipped. That assumption is worth confirming. A test should pin down three things: a tick issues a read only when the flag is set, a tick during a running read does nothing, and non-current readers get no interval configured.